The panel that sets the reader's date and time is out of step with the rest of the UI. It still takes the shared device handle, command-thread reference and its events from the Bluebox holder, while the other panels now use Privotec. It also uses its own way of enabling controls from the worker thread. The panel should use the same shared device state and the same cross-thread enable path as the other panels. It should also pass the date-time string to the library in the form the binding now expects. Suspending and resuming the background poller must keep working across panels.

Today ThreadSet turns _szDatetime into an unmanaged ANSI buffer with Module1.StringToHGlobalAnsi. It calls Module1.BLUEBOX_SetDateTime with Bluebox.Handle and frees the buffer with Marshal.FreeHGlobal in an inner finally. The outer finally raises OnAfterEnd, re-enables the controls and reports the result through Bluebox.ShowLibraryError. Then, if Bluebox.CmdThread is alive, it resets EventSuspendCmdThread and EventCmdThreadSuspended and sets EventResumeCmdThread. The code that starts the set operation sets the suspend event. It then waits on EventCmdThreadSuspended in 100 ms slices, pumping messages and giving up if the command thread dies. The poller start-up resets all five events and starts a new ThreadGet thread with en-GB cultures.

The main need is shared state. The other panels now take the handle, CmdThread and the command-thread events from Privotec. If this panel keeps reading Bluebox, it could signal a suspend on one set of events while the poller started elsewhere listens on another. It would then wait until the thread died. So every Bluebox reference in this file moves to Privotec: the handle, ShowLibraryError, the CmdThread checks, the suspend/resume handshake and the poller start-up. The order of the handshake stays as it is. The suspend request and acknowledgement are cleared before resume is set, and all five events are reset before a new poller starts.

Control enabling follows the same pattern. The other panels are dropping their per-control extension helpers in favour of Module1.SetControlEnabledThreadSafe. So EnableControls and DisableControls here call that helper for buttonSet and groupBoxSet instead of Module1.ControlEnable. These run from the worker thread's finally block, so the helper has to marshal onto the UI thread. That is the reason to use the shared one and not set Enabled directly.

For the string, the binding for BLUEBOX_SetDateTime probably takes an sbyte* now, like the other library calls routed through Module1. I build the buffer with Module1.CreateSByteFromString and mark ThreadSet unsafe. I could keep the IntPtr path and cast it, but then a buffer from one allocator would be freed with another's routine. Pairing CreateSByteFromString with Module1.FreeIntPtrSBytePointer keeps the allocate and free in the same module. Unsafe code has to be allowed in the project build. Other files are marking methods unsafe too, so that setting probably already exists, but it needs a look.

On edge cases, the allocation stays outside the inner try. If creating the buffer throws, there is no pointer to free, and the outer catch records the exception. If the library call throws, the inner finally still frees the buffer, and ErrorCode stays BLUEBOX_ERROR_Undef for the error report. I still need to check how CreateSByteFromString handles a null or empty _szDatetime. I also need to confirm that no remaining caller in the project refers to Bluebox or Module1.ControlEnable once these move.

A test should check that the exact date string reaches the library. The buffer must be freed both when the call returns and when it throws. After the operation, buttonSet and groupBoxSet must be re-enabled and the error report must still be shown. A live poller must end up resumed with the suspend-related events cleared. It should also cover a command thread that dies during the wait, so the loop exits and does not hang.